When a kitchen printer code has no matching row, or a field fails to parse, the single-record lookup throws and leaves the shared data reader open. The next query on the shared connection then fails. The reader must always be closed, even when the lookup throws.

Right now the lookup calls cn.rd.Read() without checking its result and then parses kitchenPrintercode, kitchenid, Printercode and branchid straight from the reader. The comment already says a missing code makes those reads throw. When they throw, execution never reaches cn.rd.Close(), so the reader on the shared cn object stays open and probably breaks whatever query runs next. I'm keeping the throwing behaviour, because callers may depend on it. I only want the cleanup guaranteed, so I'll wrap the read and the parsing in a try and move the Close into a finally. A using block doesn't suit this code because cn.rd is a shared field, not a local.

The same unguarded pattern sits in several other single-record getters: the cashier printer, expense, incoming, loyalty card, and the Jard and industry processes. They should get the same treatment. A test should look up a nonexistent code, expect an exception, and then confirm that a following query on the same connection succeeds.